Several engine behaviours are wrong, and nothing pins them down. Boxes that end up contained inside another on an axis are not pushed out the short way. A scale tween does not land each axis exactly on its own target. Images do not report their size. A frame cannot hold 4096 images. Music that was stopped does not play again. Tiles made by a tilemap's injection callback are sized from the whole texture, not cut from their tile set. These should all behave as described, with regression tests, because gameplay, layout and rendering depend on them.

The tilemap problem is the clearest one. `SetupUnconstructedTile` sizes the tile from `Image.TextureWidth` and `Image.TextureHeight` and ignores its `width`, `height` and `animInfo` arguments. Its own comment admits it differs from the public constructor. So a tile built through the injection path is as big as the whole texture. It also has no "default" animation, even though `Init` calls `PlayAnimation("default")`. I want it to set itself up the way the public constructor does. That means giving `animInfo` the image as its parent, adding it as "default", and taking the collision and display size from the given width and height. The texture size is not used at all. Next to that, `RsImage` works out `width` and `height`, including falling back to the texture size, but it never assigns them to `Width` and `Height`. Callers therefore probably see zero. Assigning them right after that block fixes it.

The quad and text code have related rounding and scaling issues. In the slow path (rotation or scale other than 1), the quad halves the width and height with integer division. An odd width therefore loses half a pixel on each side. Dividing by 2f keeps the half pixel. The text renderer scales glyph advance and width by `ScaleX` but leaves height unscaled. I'll apply `ScaleY` to `StringHeight` and `Height` as well. I'd rather fix each of these in place than add compensating offsets at the call sites, because the call sites already assume the sizes are right.

The collision, scale tween, image batch and music fixes are in other files, so I'll check them against the tests. For collision, the case that fails is when one box's range on an axis contains the other's, or lies inside it. A narrow post sitting under a box, or a box sunk into a thick floor, are both like this. The resolver probably only handles partial overlap on each side, so it picks the wrong axis or the wrong direction. The wanted result is to push out along the shorter way: sideways off the post, up out of the floor. I'll also assert that `GetPerpendicularEdge` gives a vector whose `DotProduct` with the original is zero, because the separating-axis logic depends on that.

For the scale tween, each axis has to stop at its own target even when the two targets differ, as 1.2 and 1.5 do. The completion callback must fire once both have arrived. The likely bug is overshoot, or one axis being clamped according to the other's progress. I'll check that with ten 16 ms updates at rate 0.1 both axes land exactly and `done` is true.

For the renderer, 4096 images added in one frame must render without failing. This is probably a buffer that was too small, which needs a look where `ImageRenderer` allocates its buffers. For music, `Play`, then `Stop`, then `Play` again on the same song has to really start it again. The second call was probably skipped because the song still counted as current. The music code logs to the console, so the test redirects `Console.Out`, restores it in a `finally` block, and checks that the output ends with "music stopped" followed by "music " and the path.

For the tiles, the test builds a tile set on the 1024-pixel HUD texture. It adds an "empty" tile and a "grass" tile at x 64, then creates a tilemap whose injection callback returns a tile. After one update, the tile at [0,1] must be 32 by 32 and its UV `TopX` must be 64/1024, showing it was cut from the set. I'll also assert that a whole-texture image reports 1024 by 1024 and a 1024-wide quad, and that an explicit size of 77 is kept.